The driver checks whether the user answered "No" to a prompt in several places: the archive-reset confirmation, the parameter-warning confirmations, the transmitter-not-responding question, and the invalid-record-time question in archive reading. Each check casts both the prompt result and `EventReturn.No` to int before comparing them. That hides what is being compared and stops the compiler from catching a check against the wrong kind of value. The checks should compare the user's answer directly with `EventReturn.No`. Behaviour stays the same: "No" aborts with BREAK, or ends archive reading early.

Today every place that asks the user a yes/no question through `CallOnUserRequest` compares the result the same way. It casts the returned value to int, casts `EventReturn.No` to int, and compares the two numbers. In this file that pattern guards four decisions. One is the question about also resetting archives, where "No" throws a `NackException` with `BREAK` before any parameter is written. Two are the warnings raised by `treeStructure.ListWarning`. The last is the catch block where a module does not respond, and there "No" also throws `BREAK` before the code decides whether to `Restart()`. The archive-reading code elsewhere uses the same pattern three times, for a record whose time comes out as `DateTime.MinValue`.

The problem is the casts, not the logic. Comparing two ints means the compiler never checks that the prompt result and `EventReturn.No` are the same kind of value. If the return type of `CallOnUserRequest` were ever changed to some other enum or a plain int, every check would still compile. It would then quietly match whatever value shares the number of `No`. The casts also make each line longer and harder to read, and these are already long lines that build a `MyProgressChangedEventArgs` inline.

Since I plan to compare directly with `EventReturn.No`, I am relying on `CallOnUserRequest` returning `EventReturn`, or something that compares with it without a conversion. That is probably already true, because the casts look like habit rather than need. The build will confirm it: if the direct comparison does not compile, the return type needs a look first. I am not adding a helper such as an "asked and declined" method. That would mean a new name spread across two files for what is a one-token comparison. Keeping each condition inline also keeps the nearby comments, like the one saying that "No" aborts the whole write, lined up with the code they describe.

Behaviour has to stay exactly the same. Only `No` counts as a refusal, so any other answer, `Yes` included, goes on as before. In the warning checks, `ListWarning.Count > 0` still comes first with a short-circuit `&&`, so no prompt is raised when there are no warnings. In the catch block the `BREAK` throw still happens before the device-type and exception-code test that decides on `Restart()`, so the order of those steps does not change. In the archive loops, a refusal still sets `timeRecord` to `time.casDo` and breaks out, which is how reading ends early.

The same change belongs in the archive-reading code so that the driver uses one way of comparing throughout. The three occurrences there are identical apart from the record offset. It is worth searching the project for any other comparison of `CallOnUserRequest` or `EventReturn` through int casts and treating them the same way. Whether they belong in this change is a judgement call once I see how many there are.

Tests should pin down outcomes, not syntax. A handler that answers `No` to the archive-reset prompt must produce a `NackException` with code `BREAK` before any write happens. Answering `Yes` must let the write continue. With an empty warning list the prompt must not be raised at all. With warnings present, `No` must abort and `Yes` must rebuild the module. For archive reading, a record time of `DateTime.MinValue` plus a `No` answer should stop reading at that record, while `Yes` should keep going.